The planetary budget priority check for Burlust, Acutian and Skylaxian races compares the race's total base armada power against the strongest rival's armada count. These are different units, so the budget drops to PrettyLow at the wrong time. The check should compare armada count against armada count.

In this budget category, the code finds highestShipCount from the rivals. For Burlust, Acutian and Skylaxian it raises that value by half using integer math (times 3, divided by 2). It then returns PrettyLow if raceData.GetTotalBaseArmadaPower() is greater than that number. Power is probably on a much larger scale than a count, so the check likely passes almost every time, and these races stop prioritising this budget too early. The comment even says the comparison is against base power. It reads as if it documents the mismatch rather than a deliberate design.

The fix is to compare raceData.GetTotalArmadas() with the scaled count and to reword the comment to match. Scaling power down to fit the count would guess at a conversion that nothing here defines. The comparison stays strictly greater, so ties still return Normal. A test should pin down that, for a boosted race whose rival has 7 armadas, 10 own armadas gives Normal and 11 gives PrettyLow. It should also check that other races compare against the unscaled count.